In the scoring-method editor, if I edit one technical row and then open another row that has no scoring method yet, the editor still shows the previous row's 评审因素 and 评审标准 texts and its scores. Saving can then write those leftover values into the wrong row. Each row should open showing only its own texts, with zero scores when it has no method.

BindTechRowEditor reads PingFenMethod from the current row. It fills txtPSYS and txtPSBZ from Psys and Psbz only in the branch where a method is set. When PingFenMethod is empty, it only switches xTabPFMethod to the first tab. The text boxes and all the cal* score editors (calZGF, calZDF, the single-score calDJF* fields and the range calQJF*Max/Min fields) keep whatever the previously edited row left in them. 评审因素 cannot be typed in this editor, so the user cannot even fix the text before confirming. Whatever confirm writes back probably comes from these controls.

I'll move the two text assignments above the method check so every row binds its own Psys and Psbz. In the empty-method branch I'll also set each score editor to "0". Clearing only in that branch is enough, because the method branches presumably fill the fields they use. A test should open a row with a method, cancel, focus a row that has no method, and open it. It should then check that txtPSYS shows that row's own text and calDJFY shows "0". Confirming should raise no message box and store Psys, PingFenMethod "2", and zero MaxDF and YouFen.